The scene tests run under the invariant culture, so they never catch a build that breaks on machines whose culture writes a decimal comma. Trial files and saved data must come out the same there. The tests should play scenes under such a culture. They also need a way to put an inactive obstacle after the active ones, because scenes can contain hidden obstacles and the herder must still steer around the last active one.

Today the base test class sets CultureInfo.CurrentCulture to the invariant culture before building a scene. Parsing and formatting without an explicit culture therefore always sees a dot, and the tests can't catch culture-dependent code. Simulator_Client, for one, parses every float with the current culture, and its own comment says so. I'll clone the invariant culture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", the way many machines are set up. Cloning keeps everything else invariant, so only the separators change. Picking a named culture such as de-DE would bring along other settings that may vary by platform. Once this is in place, any float.Parse or ToString that relies on the current culture shows up as bad values or misaligned CSV columns. The tests should check that the last CSV row has as many fields as the header, and that offSet reads back as 6.5.

I also want a helper that adds an inactive GameObject as the last child of "Obstacles". Code that takes the last child as the last obstacle probably picks up a hidden one. A rule test should place Obstacle2 near the herder's path, add the inactive obstacle after it, and check that the herder keeps more than 0.7 away from it.